In the polygon sequencer, the array that holds each polygon's current vertex is allocated with a hard-coded size of eight instead of following the configured polygon count. Its size should track `num_poly`, so the sizes cannot silently drift apart when the count changes. The same issue exists in PolySequencer4.

During each update, after `updateBPM()`, the code rebuilds `currentVertices` as a fresh `new int[8]`. It then fills indices 0 through 7 from the eight `m_ckCurrentVertexN` syncers. The comment on `num_poly` says the count must stay in step with those syncers, the `_currentV0.._currentV7` globals and the "fixed eight-slot currentVertices". So the literal 8 is a second, independent source of truth for a number that already lives in `num_poly`. I'll size the array from `num_poly` and drop the eight-slot clause from the comment, because the array then follows the count automatically. PolySequencer4 has the same literal and needs the same fix.

This doesn't make the polygon count fully configurable. The syncers and the explicit index assignments are still fixed at eight. If `num_poly` dropped below eight, the assignments would index past the end of the array. Rewriting those into a loop over syncer arrays is a bigger change than I want here. A test should check that `currentVertices.Length` equals `num_poly` after an update.